On the map, the rival stronghold panel for a PVP point has a change button, but pressing it does not give the player a different opponent. It should swap in another rival, so players can pick a target they prefer rather than being stuck with one.

The map tests already open the rival stronghold panel by tapping the PVP point's CanClickArea, and they wait for UI changes with FramesUntil. Tapping BtChange on EnemyStrongholdPanelSimple today probably sends no request, or the server never assigns a new enemy. Either way the point keeps showing its first rival. I need to follow that tap through to a server request that replaces the point's enemy_info. Then the map marker's PlayerName label has to refresh. Closing and reopening the panel is not a good enough fix, because the name on the map itself has to change.

The test fakes the server. It should pin down two things: the label on Map_PVPPoint(Clone) reads "Dara" after the swap, and the server state's PvpPoints[0].enemy_info.name is "Dara" as well. That means the fake server probably needs a second rival to hand out and a handler for the change request. The test ends by tapping MapRoot/BtMain so later tests start from the main screen.